When a config is read back from its binary form, a block of sections comes back missing. The general properties, the system tree, accounts and their change log, device registrations, SLA records, notification presets, email groups, detection rules, and the PN and RSSI range sets are not restored. Reading should restore all of them in the order they are stored.

The reader constructor reads ConfigDatabaseMaintenance and ConfigSnmpModel through Create(reader). It then goes straight to the voting-repeater booleans, starting with VotingRepeaterAllowControlVoltage. If the writer puts the properties dictionary, the system tree, accounts and the other collections between those two points, and I expect it does, the reader is misaligned from there on. The booleans would be read from the wrong bytes, and the skipped sections would stay unset. I still need to check the matching write method to confirm the exact order.

I'll read the block in the same order as the writer. First the string dictionary goes into SetProperties, then ConfigSystemTree is built from the reader. For accounts I'll use ExReadCount so that a null dictionary written by the writer stays null. A non-null dictionary is filled one entry at a time with a Guid key and an Account. The lists use the existing ExReadList helpers, and the two RangeSet values are read last. A test should round-trip a fully populated config and also one with null or empty Accounts. It should then check that every restored section and every voting-repeater flag matches the original.